The stubbed debug writer ignores CallBase for NewLine. With CallBase set to true, reading NewLine should give the real writer's default, and setting it should change what the real writer emits on WriteLine. Today the stub always attaches its own backing field, so the real writer never sees the value. Tests that wrap the real writer need NewLine to pass through unchanged.

Both the NewLine getter and setter call AttachBackingFieldToNewLine unconditionally, before they read the NewLineGet or NewLineSetString handler. That attaches a backing field through InstanceBehavior on first access, so every later read or write is served by that field. Under CallBase this is wrong. The first read never reaches base.NewLine, and a written value is only recorded in the stub, so base WriteLineAsync still emits the old terminator. I could make AttachBackingFieldToNewLine check CallBase itself. I prefer guarding the two call sites with `if (!this.CallBase)`, because the attach comment and the getter and setter comments then all say which path runs when. Once a field is attached it stays for the rest of the test, so switching CallBase later will probably still read the field. I am not addressing that here.

A test should pin down three things. A CallBase writer returns Environment.NewLine. After NewLine is set to "\r\n", WriteLineAsync pushes exactly "\r\n" through WriteChar. The existing non-CallBase round trip still passes. In the same test work the scanner stubs' PushState and PopState delegates become public, along with ScanState, so tests can observe the state stack.